Several UI test classes copy the same reflection code to simulate user actions: they look up a protected `On…` method such as `OnKeyPress`, `OnKeyUp`, `OnClick` or `OnRowHeaderMouseDoubleClick` and invoke it on a control. Each file needs its own `Imports System.Reflection`, and some tests repeat the lookup inline. Reading the row article numbers from a report window's grid is also copied between test files. I want each simulated user action and each report check to be a single line, so the tests read as user steps and new tests don't copy this code again.

To simulate a user action, the tests fetch a `MethodInfo` from `GetType(Control)`, `GetType(ComboBox)` or `GetType(DataGridView)` with `BindingFlags.Instance Or BindingFlags.NonPublic` and call `Invoke` with the event args. In the Lagerbuchung tests this happens in `Position` for the Enter key press, in a test that keeps a `loslassen` method for three `OnKeyUp` calls, and inline for `OnClick` on `cbDruckeBarcode`. The Lagerbestand tests do the same for a row-header double click. The `Ui` module does it too, in `Waehlen` and `Eingeben`. Two tests also find the `DataGridView` in a window by title and join the `ArtNr` cells with commas. The logic is the same everywhere; only the control, the method name and the args change.

I'll add `Ui.Ausloesen(control, methode, args)`, which looks up the named method on the control and invokes it. I'll also add `Ui.BerichtArtikel(titel)` for the grid read. Then every caller, including `Waehlen` and `Eingeben`, uses these, and the test files can drop `Imports System.Reflection`. The `Ui` module still needs that import. It probably already has it, because `Waehlen` uses `BindingFlags` today, but I'll check. I considered a separate helper for each event (key up, click, and so on). A name string plus an `EventArgs` covers them all, including the `DataGridViewCellMouseEventArgs` case, and avoids a growing list of small wrappers.

One detail differs from the current code. I'll resolve the method on `control.GetType()` rather than a fixed base type, so one helper also works for `ComboBox` and `DataGridView` methods. A protected method declared on a base class is still found through the derived type. Because `Invoke` dispatches virtually, the override that actually runs should be the same as before. The risk is a name lookup that matches more than one method. `GetMethod` would then throw an ambiguity exception, and a missing name gives `Nothing` and then a null reference. Both only fail the test loudly, which is fine for test code. Exceptions thrown by the handler still arrive wrapped in a `TargetInvocationException`, as they do now.

This is a refactoring, so the existing tests are the check. The barcode-scanner test's key-up sequence, the `Position` helper's Enter press, the checkbox click that persists between forms, the row double click that raises `IntraSellOeffneArtikelMaskeCommand`, and the Inventurliste and Buchungsprotokoll article lists must all still produce the same results after the change. No new assertions are needed.